The app crashes in two situations. If projects.xml exists but is corrupt or unreadable, loading it throws at startup. If the user opens a folder that contains no files, anywhere inside it, opening it as a temporary book throws. Both cases should recover instead. An unreadable saved file should tell the user and start with an empty project list. An empty folder should open as an empty book with no cover.

Today LoadChanges catches only FileNotFoundException. Any other exception, such as a deserialization failure, passes through the finally block, which sets an empty state, and then keeps going up to the caller. The reader is also closed only on the success path, so it leaks whenever an exception occurs. I'll declare the reader before the try, close it in finally when it isn't null, and add a general catch that shows a MessageBox with the exception message and lets finally create the empty MangaReaderState. The user should be warned because the empty list replaces the file when the app closes, so their saved projects are lost. That's why a silent fallback isn't enough.

For opening a folder, First() on EnumerateFiles throws when the folder has no files. FirstOrDefault() gives null, and the Manga is then built with a null cover. The Reader code also needs attention. When no page is measured, height stays negative and the book would get a negative size. The Reader should return before applying the size so the book keeps its default size. pageCount should be incremented right after each page is added, so that pages with no source still count. I still need to check that a null cover path doesn't break anything else in Manga. Tests should cover a malformed projects.xml, which should give an empty state, a closed reader and no exception, and an empty folder, which should open without throwing.